MText inside a block that is inserted with a larger X scale than Y scale wraps in the wrong place. Its box width stretches with the insert, so text that should break onto a new line stays on one line. Stretched MText should wrap where it does unscaled, with its glyphs simply drawn wider, so that its outline and bounds match the drawing.

The outline builder sets its wrap limit as `wrapWidth = e.BoxWidth / e.TextHeight` when the entity is MText with a positive box width. That only converts the box into height units. When a block is stretched in X, `BoxWidth` probably comes through already multiplied by the stretch, and `WidthFactor` carries the same stretch. The glyph advances measured against the limit are probably in unstretched em units, so the limit is too wide by exactly the width factor and the text does not break. Dividing by `TextHeight * WidthFactor` puts the box back into the units the advances use. That is simpler than scaling every advance before comparing, and it leaves drawing at the width factor as it is. Unstretched text has a width factor of 1, so it should wrap as before.

The outline cache key currently omits `WidthFactor`. Two entities that differ only in width factor would share a cached outline, so I add it to the key. A test should insert a block with X scale 2.0 and Y scale 1.0 that holds MText "LL" in a 1.2-wide box at height 1, with an SHX style whose width factor is 1. It should check that the second L drops to a second line and that the rounded bounds come out as left 0, top -2.2, right 1.2, bottom 0.